The sub-account picker dialog never opens. The ListView is handed to the alert dialog while it still belongs to the activity layout, so Android refuses it and control goes to the error handler. The dialog should show the sub-account list, and tapping an entry should work.

Right now I build a SubAccountsAdapter, find listSubAccountView in the activity layout and pass that same view to alert.SetView. Android refuses a view that already has a parent, so alert.Show throws and control goes to the catch. The ItemClick handler is attached only after alert.Show, so it never gets attached either. One fix would be to inflate a fresh ListView for the dialog. But the existing view already has its adapter set, and the code reuses it, so I'll detach it from its parent with RemoveView before SetView.

I cast Parent to ViewGroup, which assumes the view still has a parent. If this code can run a second time, Parent may be null, or it may be the first dialog's container. I need to check that. The comments need updating so they no longer say the failure is expected. A test should open the dialog, confirm the list shows, and confirm a tap reaches listAccountsView_ItemClick.